The class that holds a method or constructor parameter's type information goes by the unreadable name `_g2494`, and several of its members have names that are just as opaque. Anyone reading the call-conversion code, such as `CallConverter` or the reference matcher, has to guess what it is. The type and its key members need descriptive names so the code can be followed and maintained. Behaviour must not change.

`CallConverter` builds one `_g2494` per parameter. It strips `const`, splits off the trailing `*`/`&` marks, and passes the type name, template arguments, pointer suffix, a pointer flag and the default value. The comment above it even has to explain `_g2494` in passing. Inside that class, fields such as `_g417`, `_g439`, `_g2452`, `_g893`, `_g2425` and the method `_g2498` are equally hard to read. What they actually are is clear from the constructor: the resolved (alias-substituted) type name, the template arguments, the pointer suffix, the pointer flag, whether a default exists, the argument value converter, and the routine that swaps template parameter names for actual argument types. So I rename the class to `ParameterTypeInfo` and give those members matching names (`ResolvedTypeName`, `TypeTemplateArguments`, `TypePointerSuffix`, `IsPointerParameter`, `HasDefaultValue`, `ValueConverter`, `ReplaceTypeName`). Members whose role I can't pin down confidently, like `_g1043`, `_g2455` or `_g2495`, stay as they are rather than get a guessed name.

This is a pure rename. Every reference has to follow: here that means the list type, the constructor call and the comment. It also covers `ReferenceMatcher.IsMatch`, `TemplateArgumentHelper`, `ArgumentConverter`, and `GlobalMember`'s parameters, clone and rename loop, plus probably other callers I still need to sweep for. Constructor argument order and logic stay the same. The existing conversion tests should pass unchanged, and a build confirms that no reference was missed.